Today tutorial/getData advances the local tutorial phase on every successful response, even when the server only hands back the player and does not save a step, for example at playername after the opening battle. The local phase can then run ahead of the server. My page also misses the returned player data. The local phase should move only when the server's status moved, and my page should hold the returned player.

Right now coTutorialGetData calls TutorialPhaseDone whenever the response code is success. It assumes the server always saved one step and bumped tutorial_status. That holds only when NEXT is a step of this call. At other phases, such as playername after the opening battle, the server just returns the player. The client then advances its phase while the server's tutorial_status stays put, and the two drift apart. The response's player_data is also thrown away, so my page lacks it.

I'll compare web.rp.body.player_data.tutorial_status with CUR_TutorialPhase cast to int. I'll call TutorialPhaseDone only when they differ, so the server's status decides whether the client advances. I won't add a separate list of which phases save. After that I'll always pass the player to AccountManager.SetMyPageDataOnly. I'll rewrite the method's comment to match. A test should pin down three things: the phase stays put at a non-saving phase, it still advances at a saving step, and MyPageData is filled in both cases.